In the FailureGivesLine tests, the #embed case writes its expected line count as the expression 1 + 2. Every other case uses a plain number. The count should be a literal 3 so the test data reads consistently and the expected line is obvious at a glance.

FailureGivesLine is a theory in WikiHelpBuilder.Tests. Each InlineData row supplies wiki text, the line count the failure should report, and the expected error message. All the rows give the line count as a literal 1 except the duplicate-src embed case. That text spans three lines, "#embed(x){{", "y" and "}}", and its count is written as 1 + 2. The value is already 3, so the parser's behaviour is not in question. The arithmetic only makes a reader stop and wonder what the two terms mean.

I'll replace the expression with the literal 3. The text and message stay as they are, so the test still checks that the embed failure reports 3 and gives "関数embedの引数srcが重複して指定されています。". No production code needs to change. The theory should pass exactly as it does today, because the compiler already folds 1 + 2 into the same constant.